The intro screens fail to build because they stop the committee voice-over by passing a `SoundManager.SOUND_ID` value to `stopSound`, which expects an integer id. The intro needs to compile again, and the voice-over must still stop when the player skips the intro or reaches step 8.

There are two places where the intro stops `SFX_INTRO_COMMITTEE_001`. One is the skip handler, which also cancels the pending `NextIntroInstruction` and stops the music. The other is the step 8 entry in `instructionEventDict`. Both pass the enum straight into `stopSound`. Other callers, such as the tutorial end state, already cast the id with `(int)`, so `stopSound` probably takes an int. C# has no implicit conversion from an enum to int, so these two calls do not compile. Casting at the call site matches how other callers, such as the tutorial end state, call `stopSound`. Adding an enum overload to `SoundManager` would also work, but it would mean two signatures for one thing.

I'll cast both calls and leave everything else in the two handlers alone. The cast passes the enum's underlying value, which is probably the id that `SoundManager` uses for the matching `playSound` call, but I still need to confirm that. Other callers that pass the enum bare need the same fix. A test should check two things: skipping the intro silences the committee line, and reaching step 8 stops it before the intro panel is destroyed.